In the tag-refresh and favorites menu code, localized text is fetched through a helper with an unclear name, `wNg`. A memory cell's displayed value is read through an extra lookup, `find_DataContext_item`, rather than from the cell itself. Both make the code hard to follow. The calls should say plainly what they do, in step with the project-wide cleanup of resource and page helpers, without changing what users see.

The favorites context menu gets its "other" header from `wNg(20736)`. The tag pass compares each tag's `Variable` against `(string)wNg(61059)`. The name says nothing about its job, which is looking up a resource string by id. The wider cleanup already renames the underlying lookup to `ResourceStrings.GetString`. I'll call a helper whose name states that it returns a string resource, `get_string_resource`, and keep the same ids and the same `(string)` cast. That way the ordinal, case-insensitive comparison and the header text stay the same. The helper still needs a look to confirm it forwards to the same lookup as before.

In the branch where the memory takes the tag's `Registry_number`, a non-null `DataContext` overrides `memory_`. Today that override goes through `find_DataContext_item`. Reading `memory[jj].DataContext` directly and casting it to string drops a layer that probably did nothing more. I still need to check that helper's body, because if it did any mapping, the direct read changes the value shown. The existing null guard still applies. A non-string `DataContext` would now throw on the cast. A test should pin that a memory cell with a string `DataContext` shows that string, and that one without it keeps `Registry_number`. A second test should check that the menu header and the tag-name match resolve to the same texts as before.